The shared filter operator enumeration now spells its comparison operators one consistent way, and this server code still refers to an older spelling for equality. In this file the format lookups against the format table use `OperatorEnum.Equal`, which no longer matches the enum, so the code falls out of step with the library. Every lookup should use `Equals` instead, in every caller: by extension, by PUID, and by PDF version with MIME type. The filtering results and the rule that a format is taken only on a single match must stay exactly as they are.

This file resolves a PRONOM id in several places by calling `GGinsfsp().SeznamFormatu` with `GFilter<ColGinsfsp>` conditions. One lookup filters on `koncovky`, using the file extension with the dot trimmed and lowercased. Another filters on `puid`. A third, in the check that a suffix fits a pronom id, loads the expected extensions by `puid`. The PDF path builds a filter list on `pdfver` and `mime_type` = "application/pdf". All of them pass `OperatorEnum.Equal`. The operator enum now spells equality as `Equals`. Other callers in the server use `EQUAL` and `LIKE`, and those are being moved to `Equals` and `Like` at the same time. The name here is simply stale.

The fix is a rename at each call site and nothing more. I don't want to wrap the filter construction in a helper or build string-based where clauses. The typed `GFilter` with an operator is the pattern the rest of the server already uses, and keeping the calls in that form keeps the change mechanical and easy to review. Every equality filter in this file moves to `OperatorEnum.Equals`. I leave the values untouched: the `GString` built from the trimmed, lowercased extension, the raw `puid`, and `pdfVersion` all stay as they are. The behaviour after each query also stays the same. The first two lookups set `pronomId` only when `Rows.Count == 1`, and the suffix check joins the extensions when there are rows.

One thing still needs a look. A member named `Equals` on an enum sits next to the inherited `Equals` methods. Static access as `OperatorEnum.Equals` should bind to the enum member, but I want to confirm that it compiles without surprises and that no call site ends up meaning something else. I also need to search the whole project for any remaining `Equal`, `EQUAL` or `LIKE` references, including `GWhereBuilder` initialisers and `GOperatorValue` lists, because the build breaks on any one I miss.

A test should pin down that the lookups return the same rows as before. An extension such as "A.PDF" should still resolve through the lowercase "pdf" to a single format row. A PUID with exactly one matching row should set the id, and one with several matching rows should leave it Null. The PDF-version lookup should still require both `pdfver` and the `application/pdf` MIME type. Above all, the project has to build against the updated enum.